The game's content definitions are being brought together under one shared resource-models namespace so that the editor and the game use the same vocabulary. Attack and movement keys already use the shared names. The screen that handles player input still refers to the old names for NPC activation kinds: one for talking on a key press and one for bumping on movement. It no longer matches the shared definition. The input screen should trigger NPCs exactly as it does now, using the shared activation names, so the project builds and content authored against the shared model behaves the same in game.

The screen's update loop triggers NPC activations in two places. In the branch that records `LastKeyboardInputTime`, it calls `NonPlayerCharacterActivator.ActivateNonPlayerCharacter` with `Activation.Contact` and then advances the plot through `PlotRunner.GoToNextItem`. Each of the four arrow-key branches (Up, Down, Left, Right) moves the player with `ObjectMover` and then calls the activator with `Activation.PlayerMove`. Both values come from `GameResources.Models.NonPlayerCharacterDefinition.Activation`, and that enum is being aligned with the shared model in the same way `EnemyAttackKey` became `AttackTypes` and `MovementKey` became `MovementTypes`.

The mapping itself is simple. What I need to preserve is the meaning of each trigger. `Contact` fires when the player deliberately interacts through that keyboard branch, so it corresponds to `Command`. `PlayerMove` fires after the player steps, presumably when they walk into an NPC, so it corresponds to `Touch`. The names look like the reverse of what you might expect, since "contact" sounds like touching, so I have to follow the call sites and not the words. I considered leaving aliases on the enum so this screen could keep the old names. I am rejecting that because it would keep two vocabularies alive, which is exactly what the consolidation is trying to remove. The other factories were updated outright, and this screen should be too.

The risky part is outside this file. If activation kinds are stored as integers in resource data, the renamed members have to keep the same underlying values, or existing NPCs will silently switch triggers. I still need to check how the enum's members are numbered and how the data loader reads them. `NonPlayerCharacterActivator` also probably compares the NPC's configured activation against the value passed in, so it and anything else that references `Contact` or `PlayerMove` needs a search-and-update. The call sites in this screen don't change in structure: the plot still advances after a command activation, and `lastMoveInputTime` is still set after each move.

For tests, I want to pin down four behaviours. An NPC configured for command activation fires only from the interaction key path and never from arrow movement. A touch-activated NPC fires after moving in any of the four directions. Neither one fires from the other path. Loading existing resource data should also produce the same activation kind for each NPC as before, which guards against any shift in enum values.